Adding documents and order lines through the web service has several faults. After inserting a new document header, the service answers with whichever document has the highest id in the table. If another client inserts at nearly the same moment, the caller can get someone else's document back. Inventory documents ignore the requested production group. The range value sent by the client is not stored on the documents that should keep it. Order-line handling breaks on short dates and on unusual course values. Callers should always get back the document they created, carrying the data they sent.

The three document-creating paths work the same way. Each builds an INSERT with String.Format, runs it through WykonajIIN_pusta, and on "wykonano" runs "SELECT top 1 DDOUT_ID FROM … order by DDOUT_ID desc" to find the new id. The trigger scenario makes the problem concrete. An insert that causes another row to be written straight afterwards, by a trigger or by a second client, makes that query return the wrong document. Retrying cannot help, and the loop of up to 10 attempts in the third path does not help either, because the query never asks which row this call created.

The fix I want is to take the id from the insert itself. I will add an overload of WykonajIIN_pusta with an out parameter. It appends "select SCOPE_IDENTITY()" to the same batch and returns the value. It keeps the "wykonano"/error-text contract and gives "" on failure. SCOPE_IDENTITY rather than @@IDENTITY matters here, because a trigger's insert runs in another scope and must not leak through. The follow-up select then reads the row by that id, with zmr.varlong turning the string into a number. I still need to check that varlong handles the decimal form SCOPE_IDENTITY may return and maps "" to 0, which would then match no row. I keep the existing select instead of trusting noweId blindly, so the rest of each method's flow stays the same.

Alongside that I will fill in the missing columns. The inventory insert gains id_grprod, looked up from s_grupy_produkcyjne by GrupaProd with the same isnull(...,0) pattern the other inserts already use. The two other inserts gain numer_dok_wis from zakres. Whatever reuses an existing document probably has to tell documents apart by group or range as well. That lookup still needs a look, so that a repeat call with the same arguments returns the same id while different arguments give a new one.

In the order-line code, zamid is spliced into about a dozen statements through zmr.ReplaceAmrykany. I will pass it as @zamid through SqlParameter. SQL_Select, WykonajIIN and WykonajUPD seem to accept parameters already. WykonajDEL and SQL_SelectStr_pusta still need a params SqlParameter[] argument passed on to Wykonaj/Wiersze. User, device and the other values stay on the current path for now. kurs cannot be a parameter because it becomes part of a column name like ilosc{n}. So I will bracket that column and double any "]" in the value. The plain "ilosc{4}" in the usunieto_zawart insert needs the brackets, and the update statements should get the same escaping.

One edge case breaks outright today. data_zmr = wynik[0].Substring(0, 10) throws when the date string is shorter than ten characters, for example when no order row comes back. With a length guard, the value falls through to the existing ParseExact try block, which already handles bad input.

Tests should pin these points. Inventory and return documents created with a different group or with BrakiNadwyzki get ids different from the plain ones, and asking again returns the same id. The trigger case should show that the id returned is the caller's own row, checked by id_sklepu. Order-line calls for a non-existent product should come back with an error rather than "ok". The paths that now take parameters should give the same results they gave before.